Several Arabic strings in the translation table come out wrong in game. One focus line drops the skill name. The denar purchase line shows the quantity, item and price in the wrong slots. One XP line loses the number 3. Some sentence fragments begin with a CJK full stop or no full stop, so they glue onto the preceding spliced text. The siege-camp fragment shows a literal "(someone)" placeholder. Each of these entries should show every value the English shows, in the right place, with Arabic punctuation that joins cleanly to the text before it.

The table maps English keys, many with positional placeholders like {0} and {1}, to Arabic values that are formatted with the same arguments. A value only works if it carries every placeholder the key has, each standing for the same thing. A few entries break this. The focus summary key ends in "+1 focus {4}", but its value stops at "التركيز +1" with no {4}, so the skill gaining the focus point never appears. The sibling entry "+1 focus point in {0}." already renders this as "التركيز +1 لـ{0}.", and I will follow that pattern by adding "لـ{4}".

The purchase line "Buy {0} {1} for {2} denars." has its value mapped as "اشترِ {1} {2} مقابل {0} دينار". That puts the item and the price after the verb and the quantity where the price belongs. The English order, quantity then item then price, reads naturally in Arabic too, so I will restore {0} {1} after اشترِ and {2} before دينار. Reordering placeholders is fine when the grammar needs it, but here the order was simply scrambled.

The foot XP line is plain text loss. The English says "3 base XP per km", and the Arabic goes straight from {0} into "نقاط خبرة" with no numeral. I will insert the 3 right after {0}, matching how the neighbouring XP line places its text directly after the placeholder with no space.

The other fixes concern fragments. The comment above that group says keys starting with punctuation or a possessive continue a spliced name or sentence, and each value must start at the same point. ". Stay within reach: …" has a value with no leading full stop, so the preceding text runs into it. Two more fragments, ". If you die, …" and ". What you do still earns …", begin with "。", an ideographic full stop that does not belong in Arabic. All three should open with ". " as the key does. The "'s siege camp" value currently reads "معسكر حصار (شخص ما)", a literal "(someone)" left where the possessor should be. I will change it to "معسكر حصاره", his siege camp, with the possessive on the noun, so it follows the name spliced in front without a stray placeholder word. Arabic would more naturally put the owner after the noun, but the key is fixed to follow the name, so the pronoun suffix is the cleanest choice within that limit.

I am not touching the keys, since the calling code probably looks them up verbatim, and changing a key would make the entry miss silently and fall back to English. The edge cases are right-to-left rendering around Latin punctuation and numerals. A leading ". " and a "3" next to {0} should display correctly with bidi handling, but I still need to check them in game. The surrounding text code may also already add spacing around these fragments, and that is worth looking at.

A test should go through the whole table and assert that each value contains exactly the set of {n} placeholders in its key. That would have caught the missing {4}. A value-side check for "。" would catch the CJK stops. For keys starting with ". ", the value should start with ". " as well. The purchase order and the missing "3" need a targeted check against the expected strings, because a placeholder-set comparison cannot detect a swap or a dropped literal.